The count indicator settings repeat the upper limit for "Dot Size" and "Bar Thickness" as a bare 30 in two places. It appears once where the config value is bound and once where the slider is registered in the in-game settings menu. Spacing, bar length and font size already use named limits. If someone later changes one copy of 30 and not the other, the saved value's clamp and the slider range will disagree. Both limits should be defined once and shared by both places, with no change to what players see today.

Right now, `DotSize` and `BarThickness` go through `CrosshairConfig.BindFloat` with a range of 1 to 30. Later, `CrosshairConfig.AddFloatOption` registers them again with the same 1 to 30, written out a second time. The other settings in this block already use named maxima: `MaxSpacing`, `MaxBarLength` and `MaxFontSize`. The two 30s are the odd ones out. Since the bind and the slider are separate calls, nothing keeps them in step. The same kind of cleanup is going on elsewhere: the indicator code is swapping its literal 2 for `IndicatorFrame.Channels`, and the prefab lookups are swapping string names for `CrosshairPrefabFactory` names.

I will add `MaxDotSize` and `MaxBarThickness` beside the existing maxima and use them in both the bind and the option calls. I am not sharing one constant between the two. Dot diameter and bar thickness are different settings and may need different caps later, and one constant per setting matches how `MaxBarLength` and `MaxSpacing` already work. I am leaving the minimum of 1 as a literal, because every other setting here writes its minimum inline as well.

Both new constants must equal 30, so players keep the same range and no saved values get clamped differently. I should check whether any other file refers to these limits or writes 30 for the same purpose; I haven't checked that yet. A test should confirm that each setting's bind range and its registered slider range both equal the shared constant, and that a stored value of 30 still loads without being clamped.